The hand-written MemoryPack wrappers and formatters, including the ones for Vector3Construct, declare their Deserialize value parameter as a plain `ref`. This does not match the `scoped ref` that the MemoryPack formatter and packable contracts appear to expect, so overrides and static implementations trip the compiler's ref-safety signature checks. Every such Deserialize should line up with the expected contract so the project builds cleanly. Deserialization behaviour must not change.

In this file there are three Deserialize entry points: the static one on Beyond_Gameplay_Actions_Vector3ConstructForMemoryPack, the override in Beyond_Gameplay_Actions_Vector3ConstructFormatter, and the override in the sealed Beyond_Gameplay_Actions_Vector3ConstructForMemoryPackFormatter. All three take the value as a bare `ref`. As I understand the library, MemoryPackFormatter<T>.Deserialize and the static member on the packable interface declare that parameter as `scoped ref`. I still need to confirm this against the referenced MemoryPack package. Under C# 11 ref-safety rules, an override or implementation whose scoped-ness differs from the declared member is reported as a mismatch. The fix is to add `scoped` to the parameter. I prefer this to suppressing the diagnostic or dropping the overrides, because it only narrows the contract.

`scoped` forbids letting the ref to `value` escape the method. It does not forbid writing through it. So the `value ??= new ...` pattern still compiles and works, and so do the base read that may replace the node and the header-less path that leaves value as passed in. I need to check that no body returns `value` by ref or stores it in an escaping ref local. The same signature fix applies to every other wrapper in the project, including the many empty Deserialize stubs. The test is mainly that the project compiles. A round-trip of Vector3Construct, plus a no-header input that leaves the value untouched, should show that behaviour is unchanged.